When a player finishes a game, continues from the results and plays a second game (a host's rematch as a guest, or an open-play rematch), a lobby failure during that second game must produce exactly one alert. An example is the host disconnecting. Only the gamepad of the game now being played should react. The earlier game's gamepad was left behind and should already have let go, having heard once that it was left (its outro music plays once). The alert's Quit should return to Home, and nothing should still be listening for lobby failures there.

In the navigation layer, a view controller that is being left calls InternalWillTransitionOut and InternalDidTransitionOut only on the child views it holds in `views`. A navigation controller such as GameV2_Storyboard shows its screens, like the gamepad screen, through its own stack, so they are probably not among those views. When the results storyboard replaces the game storyboard, the gamepad inside it likely never hears that it was left. It still plays its outro once, as the open-play test will check through the Racewin/Racelose music posts. But anything it undoes on transition-out stays in place, including its handler on GameService.OnLobbyFailedEvent. In the second game a fresh gamepad subscribes too. A lobby failure then reaches both gamepads, and the user gets one alert per gamepad instead of one.

I will fix this in the navigation base rather than in the gamepad. I could make sb_BaseGamepad_View unsubscribe when destroyed, or have GameService drop old handlers when a lobby restarts. Either one would only patch this one symptom. Any screen that relies on the transition-out hooks inside a navigation controller has the same gap. So when a NavigationController is left, it should pass both hooks on to its VisibleViewController. The guard matters: if the shown screen's View is already in `views`, it has been called in the loop, and calling it again would run its teardown twice. If VisibleViewController() is null, there is nothing to forward. WillTransitionOut passes `dest` through, though the child loop calls its hook with no argument.

The tests have to prove that only one gamepad is left listening, and counting alerts alone does not show that. I will read the private OnLobbyFailedEvent field of Cyvavio.GameService by reflection and return its invocation list, or an empty array when the field is null. Then I assert that the single handler's Target is the live gamepad. A second helper finds the one AlertView in the scene with Assert.Single. It taps the button whose text matches the localized "cyvavioButton.quit" and then runs frames. Both helpers live on the play tests as internal statics, so the open-play test in the other file can use them.

In the guest test, the path has to reach a real second game. I will fold the "host takes this device in" steps into a local function, because they have to run again after the results' Continue brings the guest back to ClientWait_ViewController. A second local function plays a game. It goes through the GameSelection update to MatchSetup and the ready state, then GameReady with vehicle ids to TrackScan_VC, then proceedToGameCountdown to the gamepad, and it returns the gamepad view. The first game ends with gameCompleted for both players and a normal end state. The test taps through ResultVersus and, after the medals, taps the Results screen's Continue.

After the rematch, the test delivers the lobby with gameLobbyState Failed and failedReason HostDisconnected. It expects exactly one alert, whose Quit lands on Home_ViewController. The `leave` variant still returns early, so its behaviour stays the same. The test name grows to say what it now covers.

The open-play test in the other file already reaches the Results screen. It should extend to Continue, the engine's rematch lobby (gameId 8), a second match setup and countdown, and the single live-gamepad handler. Then the failed lobby, the one alert, Quit to Home, and finally an empty handler list, so the second gamepad is shown to let go as well.